In the metal sheet prices table of the dialog, leaving a row refreshes the table's sort. When the user has not yet sorted any column, that refresh does not just redraw the rows as it should. It should keep the rows in their current order and still tell the grid to reload, so editing works before any column is clicked.

Today RefreshSort in SortableBindingList returns early when the wrapped list is not a List<T>. Otherwise it always calls items.Sort(Compare), marks _isSorted true and raises a Reset. Nothing checks whether a sort was ever applied. If no column has been clicked, _sortProperties is probably still null, and Compare then has nothing to sort by. It likely fails or reorders rows for no reason, and _isSorted gets set wrongly. I will sort and set _isSorted only when _sortProperties is set. The Reset must still be raised in both cases, because the refresh is what makes bound controls redraw. Dropping the whole call when unsorted would lose that.

While I am here, the sort setup has a related edge. When the clicked property is not among _allProperties, FindIndex returns -1, and GetRange(0, index) then throws. Clamping that count to zero means no leading properties are added, and the second range takes all the attached columns. The test should wrap a plain List with rows out of width order, call RefreshSort with no sort set, and check both that a Reset fired and that the order is unchanged.